In the surface plot form, picking a number from the spin-box context menus does nothing: the handlers that set the NumericUpDown value from the chosen item are never attached to the menu items' Click events. Choosing a value from either menu should set the spin box that opened it, the way users expect.

Right now OnNumericMenuItemSelected and OnNumericMenuItemChosen exist in SurfacePlot3DFrm and read the ToolStripMenuItem's Owner as a ContextMenuStrip, then set the value of its source control from the item's text. Neither method carries a Handles clause, though. Unless something elsewhere wires them with AddHandler (that still needs a look), clicking TMS6_1 through TMS6_11 or TSM2_1 through TSM2_11 never reaches them. The same gap shows up in the other plot forms (ViolinPlot, Pareto, BoxPlot, BarChart, ContourPlot, ProbPlot), and they get the same fix.

I'll put a Handles clause on each method: the TMS6 items' Click events go to OnNumericMenuItemSelected, and the TSM2 items' to OnNumericMenuItemChosen. This keeps the wiring declarative and consistent across the forms, rather than scattering AddHandler calls in load code. It depends on the items being declared WithEvents, which the designer normally does, but I should confirm. I also have to make sure there is no existing AddHandler for these items, or each click would fire twice. A test should open each menu from a spin box, pick an item, and check that the box takes that value. The handlers still assume the source control is a NumericUpDown and that the item text is an integer within its range.